When I save a new tax on the EBTax taxes page, the page does not come back with the tax I just saved. The tax id it keeps afterwards seems to be the tax regime's id, not the new tax's id. Because of that, the next step, creating the tax's accounts in a ledger, works against the wrong record. Saving a tax should reload that same tax. I should then be able to set its ledger, liability and tax expense accounts, and see the tax listed on the taxes index with its regime and effective date.

The save path fills a parameter array for SP_DML_SLC_ZX_TAXES_B. Slot 115 is @Pout, declared as an Int32 output. Slot 116 is @TAX_REGIME_ID, an input taken from hid_RegCode. The call to ExecuteSP_GetReturnStringVal passes 116 as the index to read back, and its result is stored in hid_tax_id. So after a save, hid_tax_id probably holds the regime id the page sent in, not the id the procedure hands back. Whatever reloads the tax, or creates its accounts, then keys off the wrong id. This fits the symptom: the reloaded tax is not the one entered.

The fix is to read back index 115, the slot that is actually declared "Out". I could reorder the parameters, or look the output up by name instead of by position, but neither is needed. The declaration already marks @Pout as the output. Changing only the index leaves the procedure call and the other 116 parameters untouched. I should still check whether any other save routine in this code base reads a return value by index the same way, since the same off-by-one may be repeated there.

Before I change anything, I want an end-to-end test of the real flow. A helper builds a fresh regime, opens the taxes index, and adds a new tax. It opens the regime LOV and pulls that regime's numeric id out of the LOV grid. It then saves the tax with the required fields: config owner, PKR currency, rounding rule, effective date 01-07-2025, and so on. Using a new regime per run keeps the test independent of existing data.

The test has to pin down several things. Right after saving, txt_tax must equal the code just entered, which is the direct check that the right tax was reloaded. Pressing btn_create with no ledger must report "Ledger is required". After choosing a ledger, the liability LOV must offer Inventory. Saving the liability and expense accounts, then cancelling, must show the ledger row with Purchases expense and Inventory. Finally, the taxes index must list the tax code, its name, the regime name and the effective date in order.